The result mesh value probe can be built from result faces, but nothing can yet ask it for the value at a given point in space. The 3D presentation needs that value, so that picking or hovering on a face shows the interpolated result there. A point that is clearly off the mesh should report that no value was found, not report zero.

The probe already splits each face into triangles. It stores their vertices and corner values in flat arrays, three entries per triangle, keeps a tolerance for each triangle, and grows a bounding box by the largest tolerance. The test comment says the tolerance is a quarter of the longest edge. What is missing is the query itself. I'll add a try-style method that returns a bool and an out value, because a missing value is a normal outcome, not an error, and it keeps the empty probe trivial. Points outside the grown box are rejected at once. Otherwise I loop over every triangle and take the closest-point barycentric weights from the existing ClosestPointWeights. From those I build the closest point and measure its distance. I keep the nearest triangle whose distance is within its own tolerance, and I use that triangle's weights to blend the corner values. Comparing against the tolerance of each triangle, and not one global limit, matters on meshes with mixed element sizes.

A linear scan is fine for now, and I keep the check for nearest strict but the one for within tolerance inclusive. Tests should pin down: a corner, the centroid (the mean of the quad's corners), the middle of an edge, a point above the face inside and beyond the tolerance, a point on a separate triangle, a point outside the box, and the empty probe.